The main window does not respond. Clicking buttons, choosing menu items (open map, exit, Options) or selecting in the tree or list does nothing, and the startup setup never runs, so loading a map cannot work. Every control should react as intended, and the window should be fully initialised when it opens so that maps load and can be edited.

Form1_Load and the click and selection handlers are ordinary Private Subs with no Handles clause, so nothing ever calls them. The controls are declared WithEvents, so adding Handles MyBase.Load, Handles Button1.Click and the like is the natural fix. It matches those declarations and keeps the wiring next to each handler, instead of a block of AddHandler calls in the constructor. Once Form1_Load actually runs, it has to work. It writes into tagtypes(0, 0) onward without the array ever being sized, so I ReDim it to (78, 1) first. I still need to check that the table's last row index really is 78. The per-tag arrays such as reflex, depend, dependname and loneid get the same 10000 size as this.ident, and identxx gets 3.

loadmap and TreeView1_AfterSelect treat the first tagtypecount tree nodes as types, so I derive it from UBound(tagtypes) + 1 rather than hard-coding it. showdepend and showlone should start out matching what MenuItem9 and MenuItem10 show as checked. A test should open a map and confirm three things: exactly tagtypecount type nodes appear at the root, selecting a tag fills in its fields, and the buttons and menus now respond.